The alias comment on the numeric-type enum lumps every alternate name under "the HVAC forms", which no longer matches the sibling enums. Readers should see which aliases the current forms use and which belong only to 040's forms, with parsing unchanged.

Today the enum declares a single summary saying the HVAC forms use Int and Integer for integer, Float, Double, Decimal and Real for doubles, and Default for none. The sibling enums are being split into two groups: names the forms use now, and names that only 040's forms use. This one should follow the same pattern so the docs stay consistent. Here the current set is Int, Double and Decimal. Integer, Float, Real and Default move under a second summary for 040's forms. I am only regrouping and rewording; no member is added, removed or given a new value.

Because every alias has an explicit value, moving Integer and Float below Decimal leaves the numbers the same. Which name ToString returns for a duplicated value is probably not something to rely on, so I should still check whether anything formats these values. A test should parse each alias, including lowercase floatigPoint, and confirm it maps to the same underlying member as before.